The BriteVex quoting controller in Soporte still reads the user name and the branch claim through the older claim helpers. It also reaches the database through connection extension methods built around branch ownership. The rest of the app now identifies users and scopes their records by the CRM owner filter. As a result, renewals, quote listings, quote PDFs and the serial ownership check in the licence-status lookup can scope rows differently from CRM. Logs should record the CRM user name. Behaviour for callers without an owner filter must stay as it is, and so must the HTTP responses.

Today the controller gets the caller in two ways. For logging it uses `User.Usuario()`: in the admin cookie registration, the renewals refresh and the licence-status lookup. For scoping rows it uses `User.Sucursal()`: in `GetPorRenovarAsync`, in the serial check in `EstadoLicencia`, in the quote listing and in the PDF lookup by id. The data calls are extension methods on the open connection: `SerieEnSucursalAsync`, `InsertarCotizacionBritevexAsync`, `ListarCotizacionesBritevexAsync`, `ObtenerUiDtoPorLocalIdAsync` and `ObtenerProductosAsync`. So branch ownership is built into both the identity side and the data side.

The cause is that ownership in this app is meant to follow the CRM owner, not the branch claim. I'll switch the identity calls to `User.CrmUsuario()` and `User.FiltroDuenoCrm()` from `Modulos.Crm.Servicios.Auth`. That way this controller scopes rows the same way as the CRM screens, and the log lines name the same user string that CRM uses. I'm keeping the filter as a nullable value that goes straight to the data layer, so the existing `if (sucursal != null)` shape in `EstadoLicencia` still works. I'm not adding a second ownership rule.

For data access I'm moving to static methods on `CotizadorBritevexDatos` in `Modulos.Soporte.Datos`: `SerieEsDeAsync`, `InsertarAsync`, `ListarAsync`, `PorIdAsync` and `ProductosAsync`. Each takes the connection explicitly. I could keep extending the connection with more extension methods, but those read as shared helpers. The owner filter is specific to this module's queries, so one named class in the module's own Datos namespace is easier to find. It also makes it obvious which SQL follows the owner filter. The controller keeps opening connections through `_db.OpenConnection()`, keeps the same try/catch around the serial check, and returns the same responses: `Ok` with folio and id, `NotFound` with "no encontrado", and the PDF.

Edge cases need care. When the filter is null, `EstadoLicencia` still skips the ownership check and lets the caller query any serial, and it must not touch the database at all. For the listing and the by-id lookup, the null filter goes into the queries. I need to confirm that the new data methods treat null as "no restriction", the way the old branch-scoped ones probably did. If they don't, unscoped callers would suddenly see nothing. In the by-id lookup, a quote outside the caller's scope should still come back as not found. Some comments still talk about the "branch claim". They are now inaccurate, and I should reword them, or leave a note if they stay as they are. I also need to check that `GetPorRenovarAsync` and the renewals service accept the new filter value without changing its signature's meaning.

Outside this file, the old `Usuario()`/`Sucursal()` helpers and the connection extensions may now have no callers here, so I'll probably need to check whether anything else uses them before removing them. I also need to confirm that the new data class has the same SQL for insert and products. Only the scoping column should differ.

Tests should build the controller with a principal that has only a Name claim and no surname claim. The owner filter is then null, so the controller can be constructed with a null database and must still work. The tests also give it an in-memory config, a cookie store and a licence service backed by a fake HTTP client. One test covers a normal marketplace answer: it should return `Ok` with the licence (lot "L-9"), and the single outgoing request should carry `Serie=ab-12&ProductoId=7` for the input " ab-12 ". The other covers a redirect (`Found`) from the marketplace, which must surface as a 502.